When a player has never recorded a hillclimb or downhill time, the fastest-stage value the main menu derives for that stage is wrong. It should be the intended "no time" sentinel, 1000000000 milliseconds. Leaderboard handling relies on that sentinel meaning "no time yet".

ConnectToGoogleServices reads hillclimb and downhill as floats in seconds. When a key is missing, it defaults to 1000000000. The three totals are already int milliseconds with a default of 1000000000. The menu test shows a hillclimb of 83.4567 becoming FastestStage1 = 83456, so the seconds are probably multiplied by 1000 and truncated to an int. With a default of 1000000000 seconds, that product is about 10^12, far beyond int range. The stored FastestStage values then come out as garbage rather than the sentinel.

I'd rather fix the defaults than add special-case checks after the conversion. The two float defaults become 1000000 seconds, which converts to exactly the 1000000000 ms the int totals use, so all five stages share one sentinel. I'll update the comment to say the value still fits an int. I still need to check that whatever reads FastestStage2 treats 1000000000 as "no time". The existing test sets hillclimb but not downhill, so it can also pin down that FastestStage2 equals 1000000000.